In the goals list, unlocked tasks beyond the five currently active ones still look locked. At army level 2, with none of tasks 1 to 10 done, only five rows appear unlocked instead of ten. Every unlocked task row should look unlocked, so players can see what is available next.

In TargetUI's task loop, one condition handles both jobs. It requires activeTasks.Count < nOfActiveSlots and also locationTasks[i] <= Main.locationArmy*nOfActiveSlots. Once the active slots fill, every later task fails this check, even an unlocked one. So it falls to the else branch and never gets SetSlotBG(false). Active-slot capacity and unlock state are separate questions, and the single condition mixes them.

I'll gate the unlocked background only on the unlock threshold. I'll move the capacity check inside, next to the "not yet completed" save check, so it limits only what enters activeTasks. Completed unlocked tasks still get the unlocked background, and they still leave room for later ones.

The test sets level1targetCompleted to 5 and opens level 1. It should pin activeTasks to 1 through 5. It should also check each row's bgLock: inactive for the first ten rows and active for the rest of the 45. The row list is private, so the test reads the private slot field through reflection.